The hand-written render trees wrap parameter values in casts to nullable or interface types, with comments saying these casts are needed to match the child component's parameter types. That claim is wrong, and it misleads readers. Drop the needless casts and the comments that justify them, and keep rendering exactly the same.

Here the FluentButton render passes `Type` as `(ButtonType?)Type` and `GetAppearance()` as `(Appearance?)`. A comment claims the plain enum would not match when parameters are assigned. `AddComponentParameter` takes the value as an object. A nullable holding a value boxes to the same boxed enum as the plain value, so the child receives the same runtime object either way. The cast therefore does nothing, and the comment describes a problem that does not exist. Assigning a boxed `ButtonType` to a `ButtonType?` property works, so passing `Type` and `GetAppearance()` directly is enough.

The same pattern appears in other components, with `(double?)6d`, `(int?)IconPixelSize`, `(Orientation?)` and the `IEnumerable<T>` and dictionary casts. I am cleaning those up together and rewording the comments that mention the casts. One cast has to stay: the `Func<...>` cast on a method group is needed to produce a delegate at all. A render test should check that FluentButton still receives the expected `Type` and `Appearance` values.